In the legend god first matrix panel, fractional attribute values such as "2.5" come out as 0 when the property dictionary is built. Players should see the real fractional values in the panel, not zero, so bonuses with decimal amounts are shown correctly.

When the list of BasePackInfo entries is built, the raw valueString is kept in ValueNum. Later, when mPackPropDic is filled, that string is parsed again with UtilTools.IntParse and a fallback of 0. A string like "2.5" does not parse as an int, so it falls back to 0 rather than even truncating to 2. The existing comment already records this. The fix is to parse with UtilTools.FloatParse using a 0f fallback. I'm not rounding or truncating to int, because the goal is to keep the fraction.

This only compiles if mPackPropDic holds float values. I need to check its declaration and every reader of it, since code that formats or sums the values as ints would probably need adjusting. The first-key-wins handling of duplicate keys stays as it is. I'll update the comment at the list-building site, since the value is now parsed as a float. A test should check that "2.5" ends up as 2.5, that whole numbers still come through unchanged, that an unparseable string gives 0, and that a duplicate key keeps its first value.